Under Mono, the dialog that maps objects to IFC classes fills its grid wrongly. The icon and IFC class cells added by index do not replace the existing cells, so rows come out shifted or broken. The grid should show one icon, name and class per object, just as on .NET.

For each object except the baseline (key 0), the loop builds a new DataGridViewImageCell holding the icon and a new DataGridViewComboBoxCell holding the IFC classes. It then assigns them with dgv[0, i] and dgv[2, i]. On .NET that replaces the cell in place. Mono instead inserts the assigned cell next to the one already there, so the columns no longer line up. I will stop creating cells. The icon goes into the existing cell's Value. I will cast dgv[2, i] to DataGridViewComboBoxCell and fill its Items and Value directly. This relies on column 2 being a combo box column, which probably holds already but needs a look where the columns are defined.

The row Tag handling stays the same, so FormClosing still gets the object back. A test should run on Mono and check that each row has the right icon, the name, and the object's current IfcClass selected from the full class list. It should also check that the baseline is still skipped.